Callers have to write the full static class call to read an enum entry from IFC text, for example when parsing an IfcGlobalOrLocalEnum value. They want to call the reader directly on the string, the way extension methods work. This should hold across all the Ifc2x3 enum readers so that parsing code reads the same everywhere.

Right now TryFromIfcString takes a plain string parameter, so it can only be called as a static method on its containing class. The body does not need to change. It trims the input, maps "$" or "INLINE(-1)" to a Null entry carrying IfcGlobalOrLocalEnum.NULL, and returns true. Like the layer set direction reader, this one has no ".." case, so ".." trims to an empty string, fails TryParse and gives an Invalid entry. Making the first parameter a `this string` keeps static calls working and also allows `data.TryFromIfcString(out Entry<Ifc2x3.IfcGlobalOrLocalEnum> e)`.

The same edit goes into every sibling reader: lamp type, footing, junction box, layer set direction and the rest. The containing classes probably need to be static and non-generic, and that still needs a check. Overloads differ only by the out type, so resolution stays unambiguous only when the out variable's type is written explicitly. A test should call the method as an extension on "$" and on a known name and confirm the same results as the static call.